When a write call to the service times out, the client reconnects and sends the same request again. With AS_ApplyUpdates and EjecutarSQL, the server may already have applied the delta or run the statement, so the data can be written twice. A timeout on a write should be reported to the caller as a COM error, with no second attempt. Two related faults need fixing as well. The login call returns 0 on a transport error or timeout, and 0 looks like success. Reconnecting also leaves the old, possibly faulted channel open.

Every reconnect goes through InicializaServer. It stores valueA and valueB and then builds a new channel, dropping the old one without closing it. In the TimeoutException handlers of AS_ApplyUpdates and EjecutarSQL, the code calls InicializaServer and then sends the same request on the new channel. The login method's CommunicationException and TimeoutException handlers set p_data_out to 0 and put the message in p_txtError, then return 0. EjecutarSQL returns 0 on success, and the login method probably follows the same convention, so a caller cannot tell a failed login from a good one.

A timeout does not tell us whether the server did the work. Resending is harmless for reads, and AS_GetRecords keeps its timeout retry for that reason. For writes it can duplicate rows. Reconnecting only when a matching row is missing would need knowledge of each statement, which the client does not have, so I won't retry writes. Both write paths still call InicializaServer so the next call has a working channel. Then they throw a COMException built from the exception's type name and Message, the same form the non-retrying timeout handler further down already uses. In AS_ApplyUpdates the type name and Message are joined directly. In EjecutarSQL I put two spaces between them, which probably matches how that method formats its other errors. Comments that said a timeout is not retried "unlike AS_ApplyUpdates and AS_GetRecords", or that "the retries" cast pDataIN again, need updating.

For the old channel, Close can throw on a faulted channel, so I call Abort through IClientChannel instead. I skip it when com is still null on the first call. The login handlers return 1 in both transport cases, and the comment describing the return value must say so.

The tests should pin down several things. After a restart, AS_GetRecords still reconnects and returns rows. The login call with a dead channel returns 1 and a non-empty error. AS_ApplyUpdates and EjecutarSQL each throw a COMException whose text is exactly the type name plus the inactivity message, "System.TimeoutException" followed by "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", with the two spaces only in EjecutarSQL. A count query on the target table afterwards should return 0, which shows neither write was resent.